The hallway shootout cannot run. When the mission turns its cover points off, the cover point class throws "not implemented". There is also no way to show which covers the hero can reach. Cover points should light up while the shootout is on and go dark when it ends.

Right now HallwayCoverPoint holds its left and right neighbours, selfTransform, CameraPointTransform and a type, but DeactivateHighlight only throws NotImplementedException. The mission is being filled in to turn on every cover point's highlight when it starts and turn it off on Awake and when it deactivates. Because of that, the throw would fire as soon as the scene loads. I'll add a Highlight GameObject that is wired in the inspector. ActivateHighlight and DeactivateHighlight will simply toggle it with SetActive, so the mission can loop over CoverPoints without caring what the highlight looks like. With the throw gone, the System using is no longer needed.

selfTransform is a public field, so someone could forget to set it in the inspector. I'll assign it to the object's own transform in Awake, which makes it always valid. That also overrides any other transform dragged in there. I believe callers treat it as the hero's standing spot, but that still needs a check. A null Highlight would throw, so every cover point in the scene has to have one assigned. A test should confirm that activating and deactivating the mission toggles each highlight, and that selfTransform equals the point's transform after Awake.